The drag-scroll handling in the DropDown component uses a misspelled local variable, `difftance`, for the vertical mouse delta. It is a readability nuisance when maintaining the scrolling code. Rename it to a clear, correctly spelled name without changing any scrolling behaviour.

While `isDragging` is true, the handler takes `Input.mousePosition`, subtracts `currentMousePosition.y`, and stores the result in `difftance`. That value is added to `_travelledDistance`. If moving `movieClip[0]` by the negated delta keeps it below `_minPosition` and above `-(_maxScroll - 40)`, every movie clip is shifted by the same negated delta. Then `UpdateElementsVisibility` runs. The only problem is the typo in the local's name. I'll rename it to `distance` in every place it is used. The variable is local, so nothing outside this method refers to it.

This is a pure rename. The arithmetic, the bounds check and its strict comparisons, and the loop all stay the same. I'm not restructuring anything or hoisting the repeated `-(distance)` expression, so the behaviour stays identical. The register-close handler in StartMobileDisplay is getting a matching naming cleanup, `login` to `register`. A test only needs to confirm that drag scrolling still moves the clips and respects the same limits.